CommonUtil keeps a static dictionary of asset bundle names that SetAssetBundleName fills, but nothing in this code reads those names back. It is dead state that only adds clutter. Drop the stored mapping while keeping SetAssetBundleName callable, so existing callers still compile, and say in its documentation that the name is no longer kept.

At present SetAssetBundleName writes the given bundle name under a key such as "config", "resource" or "game" into the private static assetBundleNames dictionary. Within this class nothing reads the dictionary, and since it is private, no other code can read it either. So the only effect of the method is to grow a map that no one consults. I could delete SetAssetBundleName outright, but callers probably exist elsewhere, and removing it would break them. Keeping it as an empty method with the same signature costs nothing and leaves every call site as it is.

I am removing the field and emptying the method body. I am also adding a sentence to its summary saying the name is not kept, so no one expects it to be stored. Other places that may have relied on this mapping still need a look. A test should only confirm that calling SetAssetBundleName with any key and bundle name does nothing and does not throw.